The reminders page and the automatic reminder pass remind every stored appointment for the reminder day, whichever physician it belongs to. When office reminders are turned off, other physicians' patients should not get an SMS from this device: only the signed-in physician's patients should. The reminders page should also refresh its data the same way the automatic pass does before it lists anything.

Today AppointmentsToRemindFromService takes the reminder day's appointments and drops home visits when ExcludeHome is set. It keeps confirmed ones, plus to-be-confirmed ones when SendSmsForNotConfirmed is on, and skips patients already reminded today or missing locally. Nothing checks the physician. Once office data is synced into the local store, a physician with SendOfficeReminder off still texts colleagues' patients. I add one condition to the appointment filter: keep the appointment if settings.SendOfficeReminder is on, or if its PhysicianId matches settings.OfficePhysicians?.Current?.Id. If there is no current physician, the null-conditional comparison keeps only appointments whose PhysicianId is null rather than everything, which seems like the right outcome. Filtering at send time keeps one source of truth for both the page and the background pass, instead of relying on what was synced.

The reminders view model should refresh first, using RefreshOffice when office reminders are on and RefreshAll otherwise. After sending, it should only reload the list, not refresh again. The core test that expects another physician's appointment after RefreshOffice now needs SendOfficeReminder set. A screen test should pin down two things: with office sync on but office reminders off, both appointments are stored and only the own patient is texted; once SendOfficeReminder is enabled, the other physician's patient is texted too.